The summary comment on F_JPK_V7_Edit says the loaded file is in ".2.cs". That name is unclear and does not point readers to a real file. The comment should name the partial file that actually loads the declaration into the form, so maintainers can find it.

The XML summary on the partial class F_JPK_V7_Edit describes the editor for a stored JPK_V7M / JPK_V7K row in tblDeklaracje. It says the loaded file is changed in place "(.2.cs)" and written back by ZapiszDeklaracje "(.cs)". The reference ".2.cs" is a bare suffix. Someone reading the class cannot tell which partial it means. The loading logic probably sits in the Shown handler's partial, which is part of the companion file changes. So I am rewriting that parenthetical as F_JPK_V7_Edit.Shown.cs.

I am leaving the "(.cs)" reference to ZapiszDeklaracje alone, because the main partial is already the obvious owner of the save path. Only the comment text changes, so no behaviour changes and there is nothing for a test to pin down. I still need to confirm that the Shown partial really carries that file name, and check whether other comments in the project still refer to ".2.cs".